The menu scene and the game scene each build their button click sound object by hand: a "ButtonSound" object with the "ButtonClick" sound at 0.3 and a ButtonAndSound component. The two copies can drift apart if one is edited and the other is not. Build this object in one place so both scenes always get an identical button sound setup, with no change in behaviour.

Today Menu() makes a "ButtonSound" object, calls Sound on it with "ButtonClick" and 0.3f, and keeps the ButtonAndSound component it adds. The game scene repeats the same three steps and stores the component in manager.buttonSoundManager. The steps match exactly, so any tweak to the click sound, like its volume, has to be made twice. I'll move them into a small static helper next to the other builders such as the button helper and Planet. It creates the object, attaches the sound and returns the ButtonAndSound component. Both scenes then call it, the menu keeping the result in a local and the game scene assigning it to the manager.

I'm not taking a name or parent argument, because both uses pass no parent and the same name and volume. The object stays unparented as before, and the call order inside each scene is unchanged, so object creation order should be the same. Nothing outside this file needs to change. A test or manual check should confirm that both scenes still get a "ButtonSound" object with the ButtonClick sound at 0.3 and a ButtonAndSound component, and that the game manager's buttonSoundManager points at it.